When a call log with an overdue follow-up is opened for editing, the follow-up box shows as unticked. Saving without noticing then clears a follow-up that still needs doing. Overdue follow-ups should stay ticked; only completed or absent ones should start unticked.

When the wizard loads a call log, it ticks followUpCheck unless FollowUp is None or OVERDUE. The follow-up details are still loaded for anything other than None. The existing comment spells out the consequence: an overdue follow-up appears unticked, and saving without ticking the box clears it. So the check excludes the wrong state. Being overdue is when a follow-up most needs to stay active, and Complete is the state that should count as "no live follow-up." The appointment and diary forms use a None/Complete pair for the same decision, so I am aligning this form with them rather than adding another special case. I am also dropping the unused CMS.Business.Messaging import.

The edge cases are a completed follow-up, which starts unticked with its details still loaded, and None, which is unchanged. The comment above the assignment still talks about OVERDUE and needs rewording. A test should load call logs with None, OVERDUE and Complete. It should assert that only the overdue one starts ticked, and that saving it unchanged keeps the follow-up.